The page designer test suite has a test, EditingThePageGivenThroughPropertiesMarksTheDiagramChanged, that pokes a new DPageControl into a diagram tab's Properties via reflection and expects the tab title to gain " *" when that page is edited. It relies on internal wiring the tests shouldn't depend on. I want it out of the suite, leaving the open-and-close tests passing cleanly.

The test builds a fresh IPage by reflecting on the type of the first DPageControl's Page in the selected tab. It then sets the tab's "Properties" property through reflection to a new DiagramProperties holding a DPageControl over that page. Finally it adds a DRect and checks that the tab text ends with " *". That couples the suite to a property name looked up by string through reflection, to the DiagramProperties shape, and to the idea that swapping the view through Properties rewires change notification. None of that is reachable from the UI the other tests drive through Open and CloseAll. I'd rather drop the test than keep patching reflection against internals.

Removing it also makes the using for Drareno.PageDesign.View unnecessary. DiagramProperties and DPageControl probably come from there, though I should confirm no other test in the file still needs it before I remove the import. The neighbouring test that opens a file and deletes it in its finally block stays as it is. I'll check the remaining tests still build and close their tabs through WindowAnswers.Pressing with "OK".